The decoded timestamp text is wrong in two ways. Afternoon times lose their hour because the clock is 12-hour with no AM/PM marker, so 13:05 shows as 01:05. Sunday is numbered 0, not BACnet's Monday-1-to-Sunday-7 scheme. Timestamps should read unambiguously and follow the BACnet weekday convention.

Right now the method adds v1 seconds to the 1970 epoch and converts the result to local time. It takes the weekday straight from DayOfWeek cast to int and formats with "dd-MM-yyyy),hh:mm:ss.f". Lowercase "hh" is the 12-hour clock, and the pattern has no "tt", so 01:05 and 13:05 print the same and nothing tells them apart. DayOfWeek runs Sunday = 0 through Saturday = 6. Monday through Saturday already match BACnet's 1–6, so only Sunday is wrong. I map Sunday to 7 and leave the cast for the other days, and I switch the pattern to "HH". Adding an AM/PM marker is the other option, but 24-hour output is shorter, and the marker text would depend on culture. I also fix the comments to match.

Output still depends on the machine's time zone, so tests need a fixed zone or must compare against the ToLocalTime result. A test should cover an afternoon stamp so the hour shows as 13 and not 01, a Sunday that prints "((7,", a Monday that still prints "((1,", and midnight printing as 00, where "hh" used to give 12.